On the coverages (coberturas) screen, pressing Nuevo or Modificar disables the list, but the coverage panel stays in browsing mode. Users cannot properly enter a new coverage or edit the selected one. The panel should open in create or edit mode so these records can be maintained.

Today both the Nuevo handler and the Modificar handler disable ulvCoberturas and call AccionesBloqueo. But both set ucCobertura1.Estilo to EstadosAcciones.Navegacion. That is the browsing state, so the panel probably does not act as an editor. The list is locked while the fields are not really meant for input. Nuevo should put the panel in a creating state and Modificar in a modifying state. This matches the sibling clause and predefined-text screens, which also set Nuevo and Modificar on their panels. For the new case I use Crear. I still need to check which value ucCobertura1 actually treats as "creating". SetData("", "", null, "") stays as is to clear the fields. Modificar still does nothing unless exactly one item is selected.

The form still needs a look for any other place that returns the panel to Navegacion. After Guardar or a cancel, it should go back to read-only. A catalogue test should press btonNuevo, type into uteContenido and uteTitulo, save, and check the table row. It should then select that row, press btonModificar, change the title, save, and confirm the table has the new title.